In HallUI, the fields that hold the role description and role name images are typed as UISprite, but their names use the "mUL" prefix. Elsewhere in this class that prefix marks UILabel fields, while "mUS" marks UISprite fields, as in mUSUpgrade and mUSPrice1. This misleads anyone reading the role-detail code into thinking these are text labels when they actually show sprite images. Rename them so each name matches its type and the class convention. Nothing about how the hall screen behaves should change.

HallUI declares mULRoleDesc and mULRoleName as UISprite. It binds them through Utility.InitComponent<UISprite> to the "Text" and "name" children under Camera/Panel/Anchor_TopRight/CharDetail. Later it sets their spriteName from MasterUniqueAttribute.strDescImg and strNameImg and calls MakePixelPerfect. So these are image widgets holding prerendered description and name art. They are not text.

The problem is naming only. In this class the "mUL" prefix goes with label-like fields such as mULGold, mULLevel, mULUpgradeNum and mULPrice1Hvimg. The "mUS" prefix goes with sprites such as mUSUpgrade, mUSPrice1 and mUSPrice2. The two role fields break that pattern. It probably dates from a time when the description and name were text. The child object called "Text" adds to the confusion. Someone maintaining this code could reasonably try to set .text on these fields or look for them among the labels.

The fix is to rename both fields to mUSRoleDesc and mUSRoleName, keeping their types, so the prefix matches UISprite. The other option the code suggests would be to turn them back into UILabel. That would be wrong: the data feeding them is image names (strDescImg, strNameImg), and the scene objects hold sprites. The rename has to reach every use. That means the declarations, the two InitComponent calls, the long null-check chain that guards initialization, and the block that assigns spriteName and calls MakePixelPerfect. The hierarchy paths stay exactly as they are, including the child named "Text". Renaming the scene object is outside this change and would risk breaking the lookup.

On edge cases, the null check currently tests both fields: mULRoleDesc on one line and mULRoleName next to mBtnWeekBattle. Both must be renamed there, or the condition will reference a name that no longer exists and the class won't compile. The guard's behavior does not change. Both fields are still checked, and the same initialization failure path runs if either is missing. The existing repeated checks in that chain, such as mObjPrice1 and mTHLogo appearing twice, are not part of this rename, and I'll leave them alone.

These are private fields, so other classes probably don't reference them. Still, I should search the project for the old names in case reflection, serialized references, or editor scripts mention them. Unity serializes by field name only for public or [SerializeField] members. These appear to be private and set in code, so no prefab data should depend on them, but a search is cheap. Any other place in the class that uses the old names needs the same update. The compiler will catch any I miss.

For testing there is no new behavior to check. What matters is that the project compiles and that the hall screen still shows the correct description and name images for the current role. It should also update them when the role changes, with pixel-perfect sizing as before. A quick manual check of the CharDetail panel for a couple of roles is enough to confirm the sprites are still found and assigned. Initialization should also still succeed without tripping the null guard.